There is no way to set up a new model class from the models window. The trainer only finds a class, its macro-model and its micro-models when the matching folders exist. Today those folders have to be made by hand, and a scan mode can only be picked where its folder already exists. A user needs to be able to name a class and get its folder tree created for the current tile scale, scan size and scan mode.

The library can already find the class folder under '{Doc}\Model-Classes', and the 'Z{scale}', 'W{w}H{h}' and WL/WSL folders beneath it. Nothing creates them. The window builds its scale list from the tile cache, so a scale with no cached tiles can't be chosen. It also disables a scan-mode radio button when its folder is missing. I'll add one library method that takes a class name, trims it, and selects it as SelectedMacroModelClassFolder. It then walks down through each level and calls ClassGlobal.CreateDirectory on the same path the trainer's folder rules test, and returns the scan-mode folder. It throws when the document folder is unset or the name is blank, because silently building a tree under "" would be worse. I keep this in the library rather than the window so it can be tested without the UI.

The window then lists scales 0 to MaxScale and always enables the scan-mode buttons. It keeps a typed scan size when the size isn't listed. SetScanSize has to return bool so an out-of-limit size is refused visibly. The test should check the returned path, the selected class folder, that each level exists, the exception on an empty name, and that SetScanSize rejects 256.